Test doc comments in the base building tests refer to "Job 51" and "Job 52", which are internal tracker numbers that mean nothing to someone reading the code. The comments should describe the behaviour under test in plain words. That way they stay meaningful on their own, without reference to outside job numbering.

The class summary on BaseBuildingTests reads "Job 51 (base building from a plan) and job 52 (demolish)". The summary on CrowbarDemolishesAFoundationInOneHitAndDropsItsRecipe opens with "Job 52:". Those numbers point at a work list that isn't part of the codebase. Once that list moves on, the numbers turn into noise or mislead the reader. The descriptive part of each comment already says what is tested, so the simplest fix is to drop the job prefix and keep the wording. For the class, that means "Base building from a plan, and demolishing." For the crowbar test, it means starting at "A crowbar takes a placed foundation down…".

This touches only comments, so test behaviour and names stay as they are, and no test needs adjusting. Other test files or source files probably carry similar "Job N" references and are worth a search so they get cleaned up the same way. Nothing here needs a new test.